The search error-path tests in JobTests change shared state before each failing search: the languages box text and the ApiUrl setting. If a search throws or times out, that state is never put back. Later tests then run with "english" in the languages box or a dead API address, and fail in confusing ways. Each test should always restore what it changed, however the search ends.

Right now the test sets LanguagesToolStripTextBox.Text to "english", or points MySettings.Default("ApiUrl") at an unreachable or fake server. It calls run.Search("lighthouse") and then resets the value on the next line. The reset only runs if Search returns normally. If Search throws, for example because a message box never shows up or the run helper times out, the reset is skipped. The bad language text or ApiUrl then leaks into every later test that shares the run and the settings. I wrap each Search call in Try/Finally and do the restore inside Finally, through run.OnUi as before. That covers all three places: the language code, the closed port, and the local listener that answers "Try again later". In that last case the Finally sits inside the Using block, so the setting is restored before the listener is disposed. Because message is now assigned inside Try, I declare it first and assign it there. The assertions stay after the blocks, so a failing assertion still reports the message it captured. I keep the call and the restore in the test and don't move them into a helper, so each scenario shows plainly what it changes.

Separately, CloseMessageBoxes in ProgramRun can throw InvalidOperationException when a worker thread adds its box to Application.OpenForms while the collection is being listed. That change catches the exception and waits for the next tick to see the box. The exception was probably one way Search could fail and skip the old inline reset.